The `Nodule` method that walks to the far end of a branch is spelled `GetNegihbourExtreme`, and other identifiers across the game scripts have similar typos. They read poorly and are hard to search for. Rename them to correct spellings without changing any behaviour, starting with the debug spawn keys in `PlayerInput`.

In `PlayerInput`, the debug keys G, F and J each spawn an enemy by calling `Enemy.Make` on `Overlord.ME.firstNod.GetNegihbourExtreme(false)`. G picks a random type from `Random.Range(0, 3)`, F spawns a Flea and J spawns a Rhino. The only thing wrong is the misspelled name. I'm renaming the method on `Nodule` to `GetNeighbourExtreme`, so these three call sites have to follow or the project won't compile. I'm doing a plain rename rather than keeping an old-name alias, because a misspelled alias would just keep the typo alive.

The same cleanup also fixes `recieveEnergy`, `siblins`, `posNeckar`, `poins`, `timeVarience` and a few misleading local names in other scripts. Any other callers of the old method name elsewhere in the project still need a search. Nothing in `PlayerInput` changes behaviour: the arguments, the `false` rootward flag and the key bindings all stay the same. The check is mostly that everything compiles and that pressing G, F and J still spawns enemies at the branch extreme.